Using a hint without wake-up leaves the player's previously drawn line in the scene instead of clearing it. After such a hint, only the hint's own line should remain, still asleep: no active segment colliders, zero gravity. Otherwise stray leftovers stay on the level.

In the `!autoWakeup` branch of the hint path, `LinePainter` calls `Destroy(line)`. Because `line` is a component, that call probably strips only the component and leaves its GameObject behind, along with whatever body and colliders it carries. The fix is to destroy `line.gameObject` instead, with a null check because the line may already be gone. While I'm in the file, I also destroy `tempLine.material` next to `tempLine.gameObject` in the two places where the temp line is cleared. Reading `.material` probably makes a per-instance copy that would otherwise stay alive after the object is gone.

The test I'm adding starts `Game(1)`, draws from (0,0) to (1,0), releases, then calls `UseHint` on "HintZone" with wake-up off. It has to advance one `Engine.Frame()` because Unity defers `Destroy`. After that frame, the test checks three things. Exactly one line remains, and it has the 21 points I expect for the hint line. Every segment collider is disabled. Its `Rigidbody2D.gravityScale` is 0. Together these show that the drawn line was removed and the hint line stayed asleep.